On the student form, the "Add Photo" label does nothing when clicked. Staff cannot attach a photo from a file or the webcam, and cannot clear one back to the default picture. Photos should be addable, replaceable and clearable from this label, and the chosen photo should be saved with the student so the identity card can show it.

Today label33 shows "Add Photo", but no click handler is wired to it, so nothing happens on click. The form already has showImageDialog, which returns imgSource ("Browse" or "WebCam"). It also has openStudPhoto, the defaltImage flag and strClearPhoto. On save, though, only the webcam path writes a file, and Clear sets pb_snap.Image to null. I'll add label33_Click and hook it up in the designer. It toggles on the label text. In "Add Photo" mode it opens the source dialog and loads from the file dialog or from WebCamCapture. Only when the user actually picks something does it set defaltImage false, clear strClearPhoto and switch the text to "Clear Photo". A cancelled dialog or a null WebCamImage leaves everything but imgSource as it was. In "Clear Photo" mode it loads DefaultPhoto.jpg, sets defaltImage and strClearPhoto = "ClearPhoto", and switches back.

Clear should show the default image and reset the label too, not null it. Saving has to cover Browse and ClearPhoto as well as WebCam, so a cleared photo overwrites the old file with the default. Both the update and register paths need to call savePhoto(ID). getStudentPhotosPath probably needs setting alongside the DB path. Images loaded with Image.FromFile keep their files locked, so I'll force a GC after swapping. A test should check that the label text toggles and that cancelling keeps the state.